The RenviRen grid managers and division tools refer to infill-handling and grid-object kinds by their own names, which the Welnevan grid manager enums do not define, so that code cannot build. Those names should be accepted as meaning the existing members, without changing any behaviour.

Today the infill-handling enum has only DropAllExisting, DropSimilar, KeepSimilar and KeepAllExisting, numbered 0 to 3. The grid-object flags enum is built from UserEntity1, UserEntity2, Contour, Segments, NetNodes, Infills, Dimensions and similar members. The RenviRen callers (054, 055) use different names for these same meanings, such as AnglePicker, InfillPlane and a case for infills brought in from a wireframe. I will add aliases inside the enums rather than rewriting every caller. The view-type and line-style enums get the same kind of aliases. Each alias maps to a single member, or to a union where the caller meant a group, as Inside and RenviRenExtensions do. Infills brought in from outside replace similar ones, so that case maps to DropSimilar.

Duplicate values have side effects. ToString and Enum.GetName become ambiguous for aliased values. ANGLEPICKER and AnglePicker differ only in case, so parsing with ignoreCase needs a look. Combined flag values may now print under an alias name. Tests should pin each alias's numeric value. They should also check that anything written by name, such as serialized settings, still uses the existing member names.